The generic table loader names its reader variable `moleculeReader`, even though it reads whatever table is passed in. That misleads anyone reading the code. Similar misnaming exists elsewhere, such as a row index called `id` and a flag called `yearF`. Names should say what the values actually are, with no change in behaviour.

This loader builds a select-all query for an arbitrary `tableName` and wraps the result of `db.ExecuteQuery` in a `SqliteDataReaderHelper`. It then reads each row's integer columns from `colList` into a reused `intDatas` buffer and pulls the name and description strings. The variable is called `moleculeReader`, which suggests a specific table. The code is generic, so the name is wrong and probably left over from an earlier use. I'll rename it to `reader` and update every use inside the `using` block: the assignment, `Read`, `GetInt` and the two `GetString` calls. It stays declared before the `using` block so its scope doesn't change.

In the same pass I'm fixing similar names in other files. The `GetFixerListByIndex` and `GetInt2ListByIndex` parameters become `index`, because they are positions, not IDs. `id2` becomes `rowIndex`, and `yearF` becomes `yearPassed`. None of this changes logic, so existing load tests only need to keep passing. Renaming a method parameter could break a caller that passes arguments by name, so I still need to check for named-argument calls.